The calendar screen test checks greyed-out days and that the next year appears, but it never checks that the payment days are marked. These days are drawn on a coloured background. The test should confirm that every payment day in the shown year and in the following year is marked, so that a regression in highlighting gets caught.

At present the test collects the screen output in `preview` and checks grey days through `Marked("#979294")`. When `dates.EndDate.Year` is later than `year`, it taps `right_chevron.png` and only asserts that the next year's number appears in the result, then discards that output. Payment days are never checked. They appear to be rendered as day numbers wrapped in asterisks, on lines of their own. Those lines are probably how the dump represents a coloured background, though I still need to confirm that against the screen dump code.

I'll append the chevron output to `preview` so that both years are in one text. Then I'll trim each line, keep the lines that start with "*", and compare them in order with `dates.PaymentDates` limited to years up to `year + 1`, each formatted as `*{day}*`. I'm choosing that over a colour-based `Marked` call because the markers appear as literal text. One edge case: if there is no next-year page, the filter may still expect next-year payment dates, so I need to check that such dates cannot exist when `EndDate.Year` is not greater than `year`.